In the code that renders the application-form (申請書属性情報) table, the stored fields have misleading names. The value shown as the form is called "Name". Its version is called "Format". The actual display name is called "Part". This makes the table logic hard to follow and easy to break. I want names that say what each value is, with the rendered HTML staying exactly the same.

For each 申請書属性情報 element, the present code reads three children into locals named ver, fmt and part. It stores them in a tuple whose fields are Name, Format and Part, plus File. When rendering, the 名称 column prints a.Part. The 様式 column builds a string from a.Name and appends " (v" + a.Format + ")". So the field called Name really holds the form identifier, Format holds its version, and Part holds the human-readable name. Nothing is broken, but the labels contradict both the column headers and the usage. The local called ver even holds the combined form text, not a version.

I'm renaming the tuple fields to Form, Version, Name and File. I'm also renaming the extraction locals to match and calling the combined string formVersion. I'm keeping the order of the Child reads and only changing labels. That way the first child still feeds the form, the second the version and the third the name. Reordering the reads instead would risk silently swapping columns. The conditional formatting stays as it is. An empty or whitespace form gives an empty 様式 cell even if a version exists, and a missing version just drops the suffix. A test should pin down the generated table rows. The 名称 cell should come from the third child and the 様式 cell should be "form (vversion)". The blank-form and blank-version cases should render as they do now.